Several local variables across the UI and accessor code have names that misdescribe what they hold. For example, the tower rank check stores a future pull deadline in a variable called "curTime". These misleading names make the code harder to read and review, and should be replaced with accurate ones without changing behavior.

In Window_TowerZhaoGong, the code reads TowerAccessor.GetPullRankTime(TowerRankEnum.ZhaoGongToday) into a local named curTime. It then compares AppTimer.CurTimeStampMsSecond against it. The comment just above says this value is the stored pull time, so the name curTime suggests the wrong thing. It reads as if the current time were being compared with itself. Renaming it pullTime makes the condition read plainly: pull from the server only once now is past the pull time. The comparison stays a strict greater-than, and the handler registration inside the branch is not touched.

The same kind of cleanup applies elsewhere. In AchieveAccessor, dic becomes unlockLayer. In Window_DungeonDialog, heroUINum becomes inventoryPos. In Window_DungeonMap, screenationNode becomes terrainNode. In Window_TransferCareerChoose, careerIds becomes careers, because that list holds CCareer objects rather than ids. I'm only renaming locals and parameters, and keeping the behavior the same. Since the changes are purely local and no logic changes, a compile plus a quick check that the rank pull still triggers after the stored time is enough.